The PC-Eftpos set-dialog action handler keeps its outcome between calls. After one successful reply, a later call that times out still reports the old success instead of a timeout error. Each call should report only what happened during that call, so callers can trust the result.

Today `_result` is an instance field that starts as the timeout error ("Could not connect to the terminal: Timeout error") and is only overwritten when a reply arrives, through `Connection_OnResponseReceived`. Nothing puts it back, as the doc comment itself says. Once any reply has come in, the field keeps that value. Since a timeout returns the current result, a later call that gets no reply hands back the earlier call's outcome. On a reused handler instance that is a stale success, or a stale error.

The fix is to set `_result` to the timeout error at the start of each call, after the `IsConnected` check and before subscribing to `ResponseReceived` and sending the `SetDialogRequest`. The field initializer could go, but keeping it is harmless, so I leave it and update the doc comment to match the new behaviour. A test should make one call that gets a reply, then a second call on the same instance with no reply. The second call must return the timeout error.